Several source files import namespaces they never use, and some files import the same namespace twice. Compilers and IDEs flag these imports, and they make the real dependencies harder to read. The goal is to drop the unused and duplicate directives without changing any behaviour.

This file imports SYRIVO.TELVANOR.Plataforma.DAL.Repositories.Backend twice. The header also has other duplicated lines, such as DAL.Entities and DAL.Models. The Backend import appears to be unused here, so both copies can go. The same cleanup applies across the codebase. Other files carry imports such as DAL.Interfaces, DAL.Entities.Base, DAL.Repositories.Fw, DAL.SQL, Log and ApisExternas that look unreferenced. Removing them only changes name resolution, so runtime behaviour stays the same.

The risk is at compile time. If any type or extension method in a file still resolves only through a removed namespace, the build breaks. Extension methods are easy to miss, especially from namespaces like DAL.Extensions. I want the analyzer's unused-using diagnostic, not eyeballing, to decide what goes. The duplicated Entities and Models lines here are probably also worth removing, but I'll confirm with the analyzer first. The real check is that the whole solution builds cleanly with no new errors and that existing tests still pass.